The interop wrappers spell out type references at full length even where a shorter name resolves to the same type. Examples include the global::-qualified DocumentNode in CacheHost's CurrentState and nested-type paths repeated inside their own declaring types. This makes the property signatures and object-pool lookups noisy and hard to read. I want these references simplified across the affected wrappers, with no change in behavior.

In CacheHost, the nested property CurrentState declares its type as global::DocumentNode. The getter invokes the native getter through il2cpp_runtime_invoke and raises any pending exception. It then returns null for a zero pointer, or wraps the pointer with Il2CppObjectPool.Get<global::DocumentNode>. The global:: alias on DocumentNode adds nothing unless some closer scope also declares a DocumentNode that would shadow it. So I am dropping the alias in both the return type and the generic argument, and leaving the rest of the getter alone.

The risk is a silent rebinding. If CacheHost, its nested ConnectionSettings context, or Il2CppSystem.Object exposes a member or nested type named DocumentNode, the bare name would resolve to that instead. That still needs a check. I am not shortening every global:: qualifier in the file, only this type name, because the long Il2CppInterop paths are harmless. Sibling wrappers get the same treatment, such as PlatformDevice and DeviceState referenced from inside their own containers. In one file that still uses IntPtr, a using System directive is added so IntPtr resolves without qualification. A test should confirm the project still compiles and that CurrentState still returns null for a zero pointer and a pooled DocumentNode otherwise.